The menu's best-time display goes wrong once a time passes an hour: minutes keep counting past 59 and the hour part is never filled in. Screen size is also read when the menu object is constructed, before it has a valid screen to read. Times should read correctly as hours, minutes and seconds, and the layout should use the screen size at startup.

Right now `Menu_GUI` reads `Screen.width` and `Screen.height` into `SW` and `SH` in a public constructor. For a MonoBehaviour that constructor runs when the engine creates the object, not when the scene is live, so the Screen API is not reliable there and the layout can end up with bad sizes. I'm moving that read to the top of `Start`, before `getValueFromDb`, which is where the object's own setup already happens. Awake would also work, but keeping it in Start matches `LapTimer`, which gets the same fix. The sizes are still read only once, so the layout keeps the size from when the menu started.

`setTime` currently sets `min` to time/60 with no wrap. So 3725 seconds shows as 62 minutes and 5 seconds, and `hour` is never set. I'll take minutes modulo 60 and set `hour` to time/3600. I still need to check that `hour` is declared in this class. `LapTimer`'s `setTime` and `setTime1` need the same change. A test should check that 125 shows 00:02:05, 3725 shows 01:02:05, and exactly 3600 shows 01:00:00.